The database settings dialog shows the wrong error text for two empty fields. An empty table name produces the message meant for the port, and an empty database name shows a bare number instead of a translated sentence. Each empty field should get its own localized message.

ParamDB validates its fields one after another and raises a MsgBox with a trad_ string for each missing value except the database name. For the port field it shows trad_14, and for user it shows trad_16. The table branch also passes trad_14, which is a copy-paste slip, so the user is told the port is missing when it is actually the table. In the database check, MsgBox receives the literal integer 18 instead of trad_18, so the dialog displays "18". The numbering pattern strongly suggests trad_15 and trad_18 are the intended strings. I still need to check that both exist and are filled when the language loads, because an unset string would give an empty message box.

The fix is only to point each branch at the right variable. The validation order and the Try/Exit Function flow stay as they are. Other code is moving to a default I_lang of "fr" and calls trad() early, so these strings are probably set before the dialog opens. A test should leave each field empty on its own and check that the message text differs and matches that field.